In the new-version handler, the counter that decides whether to fall back to the backup notes is named as if it counts versions, but it counts notes. That misleads readers about when the fallback is used. Rename it so its name matches what it counts, with no change in behaviour.

In NewVersionDetector_OnNewVersionAvailable, I loop over newVersionsData and append each note to allNotes with a "* " prefix. I bump countVersion once per note appended, not once per version. When the counter is zero afterwards, allNotes becomes BackupNotes. A comment already explains that the count is of notes and that the fallback applies only when no version has any notes. The variable name contradicts that, so someone reading the condition could think the fallback depends on how many versions arrived.

I'm renaming it to notesCount at its declaration, its increment and the zero check, so the name says what the comment says. I'm not touching the loop or the fallback condition. The rest of the method is unchanged, and since the variable is local, nothing outside it needs to change. A test should still pin down that versions with empty note lists produce BackupNotes, and that a single note anywhere suppresses it.